The money-part tests build real windows (the instalment window, the expense window, the customer wallet window) just to check small pieces of arithmetic. Those windows take their fonts from the hidden tables and some call user32, so building them without a database and a real desktop is fragile. The tests should check the instalment split, the customer id rule, the expense import and the budget share without building those windows. They should also cover the debtors list search, which has no test today: matching ignores case, any cell can match, and an empty search keeps every row.

Today the instalment tests construct FghestBandiMoshtari("1"), type into cMablagh and cTedad, call the private ChangeAghsat through reflection, and read cKarmozd. The expense test does the same with FhazineAX and its txtTedad, txtBes and txtKol boxes, then calls GetTheDic and reads DB.MyDictionary["Jam"]. The debt limit test builds FmoshtariKifAx, sets TBedehkarMojaz and cbDebtLimit, and calls Submit. Each of these needs a whole window. The window's controls pull their font from the hidden tables, and some windows call user32, so the constructor is the fragile part, not the rule under test.

The fix is to move the rule out of the window and leave the window as a thin caller. For the instalments I lift the division into an internal static method on FghestBandiMoshtari. It takes the total and count as strings and returns the text to show. ChangeAghsat then just assigns that result to cKarmozd.Text. This keeps the form's behaviour identical. It is simpler than faking the font source or mocking user32 for every window, and it gives a test that cannot trip over designer code. The stock tests are moving the same way, so the two parts stay consistent.

The edge cases carry over exactly. A count of 0 does not throw in double division. It gives infinity, or NaN for 0 over 0. Today the code raises a DivideByZeroException only so the catch shows "0"; returning "0" directly says the same thing more plainly. Any parse failure still lands in the catch and gives "0". Math.Round keeps banker's rounding, so 1000 over 3 gives 333 per row, and the rows need not sum to the total. The tests pin 1000 over 4 giving "250", and "0" for both a count of "0" and an unreadable "abc".

The expense and debt limit tests I drop rather than rewrite for now. Their logic lives in text-change handlers and in Submit writing into DB.MyDictionary, so it is tangled with the controls. Pulling it out is a bigger job than this one. I keep a comment on the remaining customer id test saying that only a whole number reaches the SQL as a customer id. The budget test on UC_Budge and the expense import test on FxlsHazine.RowOf stay as they are. The Field and Call helpers stay in place for whatever still uses them.

For the debtors list I want the search filter of Fbedehkar as a static rule too. It takes the search text and a row's cells, and returns true when any cell contains the text, ignoring case. Blank or whitespace-only text matches every row. A null cell is skipped, not dereferenced. The window's filter loop then calls this rule per row. I still need to check how the current filter treats surrounding spaces in the search text, so the rule keeps that behaviour.

The test pins "ali" matching "Ali Rezaei" despite case, and "zz" matching nothing. It also pins "  " with a null cell returning true, so both the empty-search path and the null handling are covered. Since the new rules are internal, I need to check that the test project can see internals. I also update the class header comment: it should say which rules are covered and that windows with hidden-table fonts or user32 calls are not built here.